When the chart category assignment panel is hidden with pending edits and the user confirms that the changes should be dropped, the lists clear but the screen stays in edit mode. Confirming should also leave edit mode so the buttons match a non-editing state.

Right now PanelChartCategoryAssignment_VisibleChanged asks "You have Pending Changes…" and on Yes it only nulls the DataSource of lstAssigned and lstAvailable and disables btnLeft and the other move buttons. The editmode flag is never reset, so the form still thinks it is editing. The edit-related buttons probably stay in their editing state too, even though nothing is left to save. The doc comment even says "only the lists are cleared", and that is exactly what is wrong.

I'll set editmode to false and call EnableButtons(false) at the top of the Yes branch, before the lists are cleared, so the existing cleanup still runs afterward. I'm reusing EnableButtons rather than toggling each button by hand, so the state stays consistent with how edit mode is probably exited elsewhere. I'll update the summary comment to say the lists are cleared and edit mode ends. On No, nothing changes. A test should hide the panel while editing, answer Yes, and check that editmode is false and the buttons show the non-edit state.